Moving the controls to the System.Reactive packages leaves a gap. Some callers need to run an observable sequence to the end on the calling thread and get all of its items, with any error of the sequence surfacing to them. Today there is no shared way to do this, so each caller would repeat the pattern.

This static helper class already has ObserveOnDispatcher, which turns a Task<EntityObject> into an observable and marshals it to the dispatcher. The other controls are moving to System.Reactive: they switch to FromEventPattern and import System.Reactive.Linq and System.Reactive.Threading.Tasks. So this file needs those namespaces too. The DaldaVia.Data.Property import probably isn't needed here any more, and I'll swap it for System.Collections.Generic. I want a small internal RunSync<T> that takes a Func<IObservable<T>>, calls it, collects the results with ToList, and blocks with Wait. Wait rethrows an OnError from the sequence on the caller's thread, which is the behaviour I want.

The main thing to watch is blocking on the dispatcher thread. If the source itself observes on the dispatcher, Wait will deadlock, so callers must not do that. An empty sequence should give back an empty list. A test should check three things: items come back in order, an empty source gives an empty list, and an erroring source throws from RunSync.